The browse button next to the service path opens a folder picker, but it does not start at the folder already typed into the path box, so users have to navigate there by hand. The picker should open with the current path preselected, and a test should cover this.

Today, clicking button_Service_Path shows folderBrowserDialog_Service, probably without first copying textBox_Service_Path.Text into its SelectedPath, so the dialog starts at a default location. The fix in the form is probably to set SelectedPath from the text box just before ShowDialog. That code still needs a look, especially what happens when the box holds an empty or non-existent path. To test it, the modal dialog has to be dismissed, so the test base needs a helper that clicks a button, closes the topmost open form on a timer, and returns that form's title.

I'm extending the existing short-path test rather than adding a separate one because it already opens the form and uses the same text box. The test should set the path to Folder, click browse, check that the title is "Browse For Folder", and check that SelectedPath equals Folder after cancelling. The existing check that "C:" disables button_Service_Create then runs as before.